The database selectors in the code are inconsistent. One selector is called `WhichDb.data`, another `WhichDb.Db_Main`, another `WhichDb.One8`, and the growth one is `Growth`. They need to line up with the SuperAce22 naming, so every upgrade and fix step opens and converts parameters against the intended main database.

In this fix step, `process()` opens an `One8Handler` through `new DbHandler(WhichDb.data)`. It counts and then looks up the 'NORLETEC-2023' shadow, builds a `@ShadowId` SqlParameter and converts it through `ConnectorFactory._connectors.GetConnector(WhichDb.data)`. After that it runs the baseline-cost population script. The handler and the connector both use the same enum value, which matters: the parameters have to be converted for the same database the handler talks to. Some related files reach the main store under other names (`Db_Main`, `One8`), and the growth store is `Growth`. The enum is moving to `SuperAce22` and `SuperAceGrowth`.

I could keep the old value as an alias, but then the mixed names stay. I will switch both uses here to `WhichDb.SuperAce22`, so the handler and the connector still match. The relink, versioning and upgrade code changes the same way, and any remaining references to the old names still need a search. A test should check that `process()` resolves the same connector for the handler and the parameters, and still finds the shadow id.